The driver class calls two helpers with opaque names: t() decides whether the Mapping RTK feature is requested, and cf() runs the tilt-sensor check after calibration age is read. These calls are hard to follow, and the comment repeats the meaningless name. Give them names that say what they do.

In the internet-correction setup, the code creates a ControllerInternet link parameter and reads useMapping from t(). It adds the Mapping feature only when that is true and the receiver lists Mapping for the hub's source type; otherwise the feature list stays empty. In RequestStatus_Tick, after logging the tilt calibration hours left, it calls cf() when allowTiltCalibration is set. Neither name tells a reader what happens, so I am renaming the helpers to UseMappingFeature and CheckTiltSensor. I am also updating the comment that names t(). A rename is enough here: the conditions and call order stay exactly as they are.

This class is partial and split across several files, so the declarations of t and cf live in another piece and must be renamed to match. I will search every other piece for callers; any I miss will fail to compile rather than behave differently. No behaviour changes, so a clean build is the main check. A test could still pin down that Mapping is requested only when both conditions hold, and that the tilt check runs only when allowTiltCalibration is set.